"Reset to Default" in the settings does not reset anything to defaults. It only rolls the block and its children back to the last committed values, so a user who asks for defaults gets their old settings back. It should restore the empty or zero values the tree starts with and tell the views of every value. It should also keep the last commit so a later plain rollback still works. Plain rollback should stay silent toward the views.

Right now Rollback(bool notify) always calls this.committed.Restore(this), and the flag only decides whether NotifyAllSettingsChanged runs. It then recurses into Children() with the same flag. The true path is what Reset to Default executes, so it really restores the committed snapshot, not defaults. I'll give the flag a new meaning, toDefaults. When it is true, I restore from a fresh, empty SettingBlock.CommittedValues, which probably yields empty or zero for each value, and then notify. When it is false, I restore this.committed without notifying. I never touch this.committed itself, so the last commit survives the reset and a later rollback can return to it. I'd rather do this than clear the snapshot, because clearing it would lose that.

The doc comment on RollbackCommand needs rewriting for the new meaning. The existing test used Execute(true) to check committed values and expected a StringSetting notification. It should switch to Execute(false) and assert that no notifications arrive. A separate test should check that true brings back empty or zero values, notifies, and that a later false rollback still returns the committed values.